When the operator types a code at the item field that matches no product, the till should search by description and then tell the operator "Produto não encontrado." That path has no coverage, and the description search probably fails against the PRODUTO table our mapping creates. The operator should get the message, not an error, and a test should keep it that way.

Today the Produto mapping names columns DESC_ABREVIADO, PER_ALIQUOTA, RED_ICMS and SN_REPLICAR_PARA_CAIXA, and it does not map QuantidadeComponentes at all. The till's own SQL in Produto.RecuperarDadosProdutosConsulta reads DESCRICAO_ABREVIADA, PER_ICMS, PER_REDUCAO_ICMS, QTD_COMPONENTES and REPLICAR_CAIXA. So a schema built from the mapping probably lacks the columns that query needs, and the description fallback breaks before the operator sees the message. The SQL is what the PDV actually runs, so I will make the mapping follow it rather than rewrite the query. I will fix the header comment to match. The replication fills these fields from the back office's columns, and I still need to check whether it relies on the old names anywhere.

The test should follow tratarIdentificacaoItemVenda as closely as it can. It starts the posto, logs in as CAIXA/4321, enters the PDV and opens the till. Then it calls PDV.IdentificarEntidadeItemVenda("987") and asserts the type is Produto. If the list is null or empty, it falls back to RecuperarDadosProdutosConsulta(100, "987"). If that is still empty, it shows the OK/ESC message. The test then pins down that the operator's last message is exactly "Produto não encontrado."